The life-refill code is hard to read and risky to tune. The 20-minute refill time is written as separate literals in several places: the life timer reset, the guard value set while a session request is pending, and the offline first reservation. The field that already holds that value has a name that does not say it is in minutes. Other names mislead: `currentTime` holds the moment counting started, not the current time. Anyone changing the refill time today has to find every copy. I want each of these places to follow one value and each name to say what it holds, with behaviour unchanged.

In the online manager, `getLifeTime = 20` is used in only one place: the fallback in `SetSessions`, where every session is null and the code adds that many minutes to the server time. The same 20 minutes is typed out elsewhere as `20*60` when `LifeTimer` is reset after the lowest reservation is found. It appears again as `60*20 + 1` when the session request goes out, which keeps the timer above zero so the next frame does not send a second request. `currentTime` is set once in `SetSessions` and then subtracted from `Time.realtimeSinceStartup` to count down, so it is really the timer's start. The loop variable `item` is a session.

The fix is mostly naming. I don't need a new constant because the field already holds the value. I rename it to `lifeTimeMinutes` and use `lifeTimeMinutes*60` in both runtime assignments. For the pending-request guard I keep the `+ 1`, since that keeps the value at 1201 as before. I rename `currentTime` to `timerStartTime` and `item` to `session`. The field initializers for `LifeTimerStart` and `LifeTimer` stay as `20*60`. In C# a field initializer cannot refer to another instance field, so tying them to the minutes value would mean moving the setup into a method. That is more change than this task needs. They are probably overwritten by `SetSessions` before they matter, but that still needs a look.

The offline manager has the same problem. `LifeTimeSpan = 1200` is the per-refill seconds, but the first reservation uses `new TimeSpan(0, 20, 0)`. If someone changes one, the two drift apart. I rename the field to `lifeTimeSeconds` and build the first reservation from it with `TimeSpan.FromSeconds`. The check `currentLives != 5` should compare against `maxLives`. The locals `tempLives`, `temp`, `count` and `lowest` become `reservedSlots`, `storedTime`, `freeSlots` and `soonestRefill`, which is what they count or hold. Having one value in minutes online and one in seconds offline is awkward, but that split is already there. Merging them across the two classes is a larger step.

With the value at 20, every expression gives the same number as before: 1200 and 1201 seconds online, and 1200 seconds offline. No behaviour should change. I should also check other callers of the renamed fields, probably none outside these classes.

Tests should pin down the following. After a session request, `LifeTimer` is 1201 and the state is `WaitingForRequest`. When every session is null, the fallback refill is 20 minutes past server time. Offline, the first reservation is 1200 seconds after now and later ones chain 1200 seconds after the last. The in-game display still shows one extra life only while lives are below `maxLives`.